When the plugin is started against a HomeSeer server that cannot be reached, startup should return and print a clear message like "Cannot connect to HomeSeer at <host>:10400" rather than failing in a less helpful way. The config page should also offer a timer interval setting and a checkbox to log timer activity, next to the existing options.

The tests here drive the plugin through a Running helper and check the rendered SolnorexConfig page for the control ids. The list currently stops at oTextboxLocation2, then oCheckboxDebugLogging, oSimulate and oConnect. The config page is gaining a timespan control for the timer and a checkbox for logging timer activity, so I am adding oTimespanTimer and oCheckboxLogTimer to that list, placed between the location controls and the debug logging checkbox. That only pins down that each control renders with its id. Saving and applying the values needs its own tests later.

The other gap is startup when the server cannot be reached. I want a test that calls Connector.Connect<HSPI> with the argument server=hs.invalid, which brings in the Hspi namespace. It captures Console.Out and restores it in a finally block so a failure cannot leak the redirect into other tests. It then asserts the output contains "Cannot connect to HomeSeer at hs.invalid:10400". The test only passes if Connect returns instead of hanging or throwing. It also pins the host and default port in the message. The connector code that produces this message probably still needs checking.